The match-flow test arena builds each seat with only two regions, which no longer matches the tables the start now builds (two seats, four regions each, side by side). Because of this, the flow tests exercise a layout the game no longer ships: region IDs, flag positions and tower counts all assume two towers a side. The test for destroying a god's flag towers should be reworked to cover four towers. Losing three towers should score three and leave the match in War. The fourth should end the match in Results with seat 0 winning 4–0.

MatchArena builds two seats, and each seat gets a Region array of length 2. The region IDs are 10 + s*2 + r, and the flag locations sit at x = r*4 − 2 on the seat's side (z −6 or 6). The header comment says "two seats of two regions", and the FlagTowers comment talks about "regions 0 and 1". The war test creates two towers for Gods[1], kills one, checks a score of 1 with the state still War, then kills the second and expects Results with a score of 2. All of that encodes the old two-region table. The real table now has four regions per seat, and the HUD shows four trackers a seat. The practice tests expect eight trackers and a domination when all four of the AI's towers fall.

I'll size the arena to four regions per seat to match. Region IDs need to stay unique and clear of the arena's own regions. The FlagTowers helper uses "the arena's regions 0, 1, …", which I take to be regions 0–3 for four towers. So seat regions start at 4, with ID 4 + s*4 + r, giving 4–7 for seat 0 and 8–11 for seat 1. The old base of 10 would also avoid a collision, but packing the IDs right after 0–3 keeps the numbering easy to read, and a comment can say why they start at 4. The flag spots change to r*2 − 3, which puts them at −3, −1, 1 and 3. They stay side by side and centred on each seat's row, matching the "adjacent to its neighbours" wording of the new table.

I considered keeping two regions and special-casing the tower count. That would hide the real rule this test should guard. The interesting edge case is that the match must not end early: three of four towers down still has to be War. Only the last tower, or total domination, moves the match to Results. So the test kills towers 0–2 in a loop and runs ten frames. It then records the seat-0 score as afterThree and the state as stillWar. After that it kills tower 3 and runs until Results.

The assertions become: afterThree is 3, stillWar is War, the final seat-0 score is 4 and seat 1's score is 0. The winner is Gods[0] in seat 0, as before. FlagTowers has to be called with a count of 4, and the helper must have four arena regions to place them in. That needs a look, since its comment now promises "0, 1, …".

Other tests that build on this arena will see the new counts. The minimap should now show eight regions, and MatchRoundTests should loop over four regions with HUDIndex set and expect four flag towers per god. Those tests should be updated to match, and the header comment should say "four regions".